The farm building's info panel builds up to four rows, each with a title and an amount. The code that fills those labels uses local names like "favoriteTitle" and "favoriteContent", which look copied from an unrelated favorites screen and say nothing about what each label holds. Anyone reading or changing the production, consumption or booster display has to trace each variable back to its child object to understand it. The locals should have names that match their role as a row title and a row amount. What players see must not change.

The method that fills the farm info panel creates its rows from the BAR_FRAM_INFO prefab. For each row it finds the child "labelFarm" and sets it to a localized title: 726, 727, 728, and for certain building codes 2157. It then finds the child "FarmAmount" and sets the number. The first row shows Reward_value_2, multiplied by boosterRate when that is not 1.0, formatted with "#,0.#". The second row shows Reward_value_3 through ConvertCommaNumber with no booster. The third row shows GetTotalProduction for the building code, boosted the same way as the first. The optional fourth row shows GetTotalConsume in a red Color32(195, 29, 0, 255). All of this works. The trouble is the names: label_favoriteTitleN and label_favoriteContentN suggest a favorites list, so a reader cannot tell from the name alone which label holds a title and which holds a figure.

I want the names to match the structure. lblTitleN goes with the "labelFarm" child and lblAmountN goes with the "FarmAmount" child, with the number kept so each pair stays tied to its goPrefabN. The lbl prefix fits what the project already does elsewhere, for example lblSliderSetTrap. The other small renames I'm making nearby follow the same idea, such as strTrapCount, popupData, nPlaced and share. Each is a local rename inside a single method.

The repetition suggests a bigger cleanup. The four blocks differ only in the localization key and the value text, so a row-building helper or a loop over the rows would fit. I'm not doing that here. It would change how the rows are created and parented, and it would touch the booster branches and the special red fourth row. The comment says the grid is only enabled after every row is parented, so its layout depends on that order, and a restructure could disturb it. Keeping this a pure rename makes it easy to review, and any behavior change during review becomes easy to spot. The duplicate booster branches also stay as they are, since the comment notes both give the same number at rate 1.

The main risk with a rename is a collision or a missed use. The fourth row's labels are declared inside the conditional block, so lblTitle4 and lblAmount4 are scoped there, as before. I still need to check that nothing else in the method already uses lblTitleN or lblAmountN, and that no leftover reference to the old names remains. The compiler would catch a leftover, but a shadowing collision within a nested scope would also fail to compile, so either mistake shows up at build time. Every use, including the color assignment on the fourth amount label, must move to the new name.

I'm changing nothing else. The child object names, the localization keys, the format string, the ConvertCommaNumber calls and the boosterRate comparison all stay exactly as they are. The comments about Reward_value_2 and the unboosted second row still read correctly after the rename.

A test should confirm that the panel's output is identical. With boosterRate at 1.0 and at something like 1.5, the first and third amounts should match what they showed before. The second row should ignore the booster. The fourth row should appear only for the same building codes as before and still be red. The titles should resolve to the same localization keys. Beyond that, a clean build is the real check for a change of this kind.